The cube spawning routine in CubeGenerator is hard to read. It uses float casts where literals would do, fully qualified UnityEngine names for Vector3, Quaternion, GameObject and Instantiate, and a GameObject that is set to null and then assigned straight away. It also resets the counter after the loop for no clear reason. Please tidy it so it reads cleanly, with exactly the same spawning behaviour.

Each pass of the loop picks a position, picks three scales with the float overload of Random.Range from 0.25 to 1, picks a rotation, instantiates the cube prefab, and then overwrites its localScale. The noise is in how it is written. It uses `(float) 0.25` where `0.25f` is the same value. `go` is declared null and assigned on the next line. `UnityEngine.Object.Instantiate` is spelled out even though a MonoBehaviour inherits Instantiate. Vector3 and Quaternion carry the full namespace, though the file already uses bare `GameObject`. I'll fold the declaration into the Instantiate call and drop the prefixes. I'll keep `UnityEngine.Random` qualified, because an unqualified Random may clash with System.Random if System is imported.

The `i=0;` after the loop looks dead. I'll remove it once I've checked that `i` is local to this method. If it turns out to be a field that another call relies on, removing the reset would change behaviour. The int rotation range stays 0 to 359 and the scale range stays inclusive. There are no functional changes, so a test only needs to confirm the same count of cubes spawns, with scales between 0.25 and 1 and whole-degree rotations.